On the Добавить_КЛ form, choosing a product in ComboBox3 does nothing: the price, quantity and unit choices are never filled in. The same kind of silent failure affects other filter and button controls on neighbouring forms. Selecting a product should populate those fields straight away.

ComboBox3_SelectedIndexChanged already holds the lookup logic. It has four parallel branches that read from different datasets and tables. But the sub has no Handles clause, so nothing raises it when the selection changes. The handlers for ComboBox1 and ComboBox2 on this form have the same gap, as do several on the cable, pole, trench and editor forms. I am adding Handles ComboBox3.SelectedIndexChanged instead of an AddHandler call in Load. That matches how the already-working handlers are wired, for example ComboBox2 on Кабель_редактор. It also keeps the binding next to the code. I still need to confirm two things: that ComboBox3 is declared WithEvents in the designer part, and that no AddHandler elsewhere would make the handler run twice.

Once it is wired, the handler also fires when ComboBox3's items or selection are changed from code. That probably happens when the ComboBox2 handler refills it. Exceptions are swallowed, so a lookup that fails partway leaves some fields with new values and others stale. A test should select a product with Varint at 80 and with another value, and check that price, quantity and unit fill correctly in each branch.